Two problems affect domain data set types. Reading the notes of a data set type throws an invalid-cast exception when its Notes field is empty in the database. Setting the main numerical engine type name on a data set type that is not the active one appears to succeed, but the new name is never stored. It is lost as soon as the schema is loaded again. Notes should come back as null when empty, and the engine name should persist for inactive data set types.

GetNotes seeks to the row and casts the value from GetFieldValue("Notes") straight to string. A null database field probably comes back as DBNull.Value, and that cast throws. I'll read the value into an object first and return null when it is DBNull, otherwise the string. SetNotes may need the mirror treatment for a null argument, so I should check how it writes the field.

In the engine-name setter, the inactive branch calls GetDataSetTypeSchema, which presumably builds a fresh SchemaVersion from stored data. The setter then changes that object's MetaDataCache and drops it. The active branch works because CurrentSchemaVersion is the live object. I'll keep the SchemaVersion itself rather than only its cache, so I can hand it to UpdateDataSetTypeSchema when the type isn't active. I still need to confirm that UpdateDataSetTypeSchema serializes the cache changes. I won't write back the active schema here, because its persistence probably follows its own path. Tests should cover a null Notes field returning null, and an inactive type whose engine name survives reloading its schema.